Function strings in type tables and settings accept more than plain arithmetic in x: calls such as floor(), ceil(), min() and max() are read too, and their arity is loose. The format should be only numbers, x, + - * / ^ and brackets. Any other name should be rejected with an error that gives the name and where it sits in the string, so bad table data is easy to find and fix.

Today, after reading an identifier, the parser returns x for the name "x". For any other name it expects an opening bracket, parses one argument, and an optional second one after a comma. It then applies floor, ceil, min or max, or throws "Unknown function". The arity is loose: when the second argument is missing it falls back to the first, so min(5) quietly gives 5, and floor(a, b) drops b without a word. I could tighten the arity checks, but the aim is a smaller grammar, so I'm dropping function calls entirely. Any name other than x now throws a FormatException that gives the name, its start index and the whole string.

The name is lowercased, so "X" still reads as x. The header comment has to change too: its min(3600, 60*x) example and the list of functions go. Any table or setting that uses these functions will now fail to load, so I need to search the data and rewrite those entries. The eat and expect helpers, and comma handling, are probably still used elsewhere, but I should check. Tests should cover these cases: "floor(x)" and "min(1,2)" throw, the message includes the name and its start position, "X" evaluates to the level, and expressions such as "100*1.15^(x-1)" still evaluate as before.